The settings dialog no longer builds against the current plugin API. Its plugin page and its filter list still ask plugins for data under old key names: name, version, author, e-mail, URL, description, file name, "has configuration" and "can filter wordlist". The API now exposes these under different names. Please bring the settings dialog in line with the current plugin API so that it compiles again. The plugin details panel, the configure button and menu entry, and the plugin entries in the filter list should behave as users expect. Filter entries should identify each plugin the same way the plugin registry does.

The settings form shows plugin details in three places. The plugin list refresh fills the name and version columns. The selection handler fills the name and version label, author, e-mail link, URL link and description. It also enables `pmnuPluginsConfig` and `tbPluginsConfig` when the plugin reports a configuration. The filter tab adds one list item per loaded plugin and shows that plugin's details when the item is selected. All of this goes through `GetPluginDataString` and `GetPluginDataBool` on the plugin instance. The data ids come from `PluginUtils.InfoKeys`, `PluginUtils.ConfigCaps`, `PluginUtils.ScanCaps` and, in one spot, `IPhxPlugin.PluginDataNumbers`. The plugin API has since moved on. The plugin interface still takes an int `DataId`, but the constants the form refers to are not the ones the API now offers. That is why this file fails to build.

The fix is mechanical, and I want it to be complete. Descriptive fields map to `PluginUtils.PlugInfo`: Name, Version, Author, Description, `EMail` instead of Email, and `Website` instead of URL. Capability and identity queries map to `PluginUtils.Plugin`. `ConfigAvail` replaces `HasConfig`, and `IsFilter` replaces `CanFilterWordlist`. I could add old names as aliases in `PluginUtils` so the form compiles unchanged. But that keeps two vocabularies for the same ids, and the other half of this form already has to move off `IPhxPlugin.PluginDataNumbers`. So I switch the call sites instead.

The one non-cosmetic change is the filter item tag. Today it is "PLG_" plus the plugin's file name, uppercased. When the item is selected, the form strips the prefix with `Fnc.StrMid(sFilterTag, 4)` and passes the rest to `HlpMain.Plugins.GetPlugin`. In the current API the natural identity is `PluginUtils.Plugin.UniqueID`, so I build the tag from that. I still need to check that `GetPlugin` looks plugins up by that same id and compares case-insensitively, because I keep the `ToUpper()`. If it doesn't, selecting a plugin filter silently shows nothing. Tags may also be persisted somewhere as part of the filter order or filter settings. If they are, saved entries keyed by file name may no longer match, and that needs a look.

The same class is being split into a partial class. Its `lvPlugins` field moves out of the part that holds `RefreshPluginsList`, so I have to make sure the field is declared exactly once across the parts. The list refresh in that part also needs the new `PlugInfo` keys, or the build stays broken even after this file is fixed. The null check on `pRec.Instance` in the filter loop stays as it is. The details handler still dereferences `p.Instance` after only checking `p`, which is unchanged here.

The author line on the filter tab keeps its logic. It uses the "{0} von {1}" format when the author string is non-empty and falls back to the bare type text otherwise. Only the key changes. The same goes for the "Filter-Plugin" label, which now hinges on `IsFilter`. A plugin that returns an empty website or e-mail just leaves the link label empty, as before.

For tests, I want a plugin that answers known values for each `PlugInfo` id. Selecting it should put those values into the name, author, e-mail, URL and description labels. The configure controls should be enabled exactly when `ConfigAvail` is true. The filter list item's tag should be "PLG_" plus the uppercased unique id, and feeding that tag back through the selection path should find the same plugin record. The filter type text should read "Filter-Plugin" only when `IsFilter` is true.